Several local variable names in the presentation layer mislead readers about what they hold. One example is shortcutInShortcut, which is really the shortcut entry pointing at the current context's parent. Rename them to describe their contents so the code is easier to read and maintain, without changing behaviour.

In this helper, the code looks through selectedItems for the first entry whose Title equals ShortCutUtil.ShortCutTitle and whose Uid equals currentContext.ParentRef. If it finds one, it removes that entry from itemsForOperation. The variable is called shortcutInShortcut, which suggests nesting. What it actually holds is the shortcut that refers to the parent of the current context, so I am renaming it parentShortcut. The lookup, the null check and the single Remove call stay exactly as they are. Only the first match is dropped, and that is still true afterwards.

This belongs to a wider naming cleanup. Elsewhere, names like x, selectedItem, text, visibleFolders and result_ become names that say what they hold. Because this is a pure rename, a test only needs to confirm unchanged behaviour. When a selection includes a shortcut whose Uid matches ParentRef, that entry is excluded from itemsForOperation, and all other items pass through untouched.